The ship loadout class is hard to read and risky to tune. Its locals carry meaningless names like num, num2, dictionary and array. The enemy fire-rate and HP calculations use bare numbers (a 1.5 base fire frequency, a 0.0039999997 per-point cost, a divisor of 10) with no hint of what they mean. One variable name is misspelled. I'd like the class cleaned up so each value says what it is and the tuning numbers are named in one place. Generated loadouts, fire frequencies and HP gains must stay exactly as they are today.

Right now the static constructor builds a temporary dictionary, fills it with the five weapons (Pulse 20, Turret 30, Laser 50, Arc 70, Beam 90) and then assigns it to WEAPONS. In getLoadout's single-weapon branch, num holds the points the chosen weapon lacks, which is its weaponPoints times weaponsCount minus weaponPoints. num2 is the base fire frequency: 1.5f unless forceFireFrq is set, in which case the weapon's own fireFrq is used. frqFireAdditoins adds num times 0.0039999997f when num is positive. Further down, leftover defencePoints of at least 10 become HP by flooring defencePoints over 10f. None of these names explain the arithmetic, so anyone rebalancing has to reverse-engineer it.

My plan is to rename and name, not restructure. num becomes pointsLacking and num2 becomes baseFireFrq. The misspelled frqFireAdditoins becomes frqFireAdditions, and the HP local becomes hpGained. In cloneWeaponsList, getWeaponNamesArray and indexOf, the generic names become clone, names and index. I'll flip the fire-frequency ternary to read positively, `forceFireFrq ? fireFrq : base`, which is the same logic. The 1.5f goes into a constant, BASE_FIRE_FRQ_ENEMY. The per-point cost uses FRQ_FIRE_ONE_COST, which the class already uses when it computes frqdiv. The 10f divisor becomes HP_ONE_COST. In the constructor I'll assign WEAPONS first and add entries to it directly, dropping the temporary. In getIndependentWeaponBallance I'll index the fresh clone inline.

I could go further, for example with a table-driven weapon setup or by splitting getLoadout up, but that would mix behaviour risk into a readability pass. Plain renames and named constants keep the arithmetic visibly identical, which is the point.

There are a few details to check. BASE_FIRE_FRQ_ENEMY and HP_ONE_COST need declaring alongside the class's other constants, with values 1.5f and 10. I still need to look at FRQ_FIRE_ONE_COST's declared value. If it is written as 0.004f, the float could differ by an ulp from the literal 0.0039999997f, and I should confirm the generated fireFrq doesn't shift. Dropping the (float) cast on pointsLacking is harmless, because int times float already promotes. If HP_ONE_COST ends up an int, defencePoints / HP_ONE_COST becomes integer division before Mathf.Floor. For the non-negative values that reach this code, that gives the same result. The guard `defencePoints >= 10` stays a literal for now and should agree with HP_ONE_COST. Assigning WEAPONS before filling it is fine inside a static constructor, since nothing else can observe it half-built.

This sits inside a wider naming cleanup. WeaponBallance's enchance becomes enhance with clearer locals, so every caller, including the modal window, has to follow the rename. The modal's multipliyer becomes multiplier, and its rate-of-fire and pattern "Cap" labels get names that match where they are shown. TacticalWave's hang multiplier field is also renamed, so its declaration and any other uses need the new spelling too.

A test should pin behaviour before and after the change. For getLoadout with a single weapon type, it should assert fireFrq when pointsLacking is positive, zero and negative, both with and without forceFireFrq. It should check HP gained from leftover defencePoints at 9, 10, 19 and 25. It should confirm that cloneWeaponsList returns instances independent of WEAPONS and that getIndependentWeaponBallance returns a copy. It should verify that indexOf returns the key's position and returns the dictionary's count for a missing key, and that getWeaponNamesArray keeps the dictionary's key order.